The scene outliner sometimes reports a selection the user never made. When the tree gets focus with nothing selected, it selects its first row by itself, and the outliner passes that on as a pick, so the editor suddenly selects a node. Only picks made by mouse or keyboard should be reported. Selections the form makes to follow its own selection, or that happen when a row is removed, should stay silent, as they do now. Also, after a node is renamed its row keeps the old name. The outliner needs a way to show a node's current name.

Today the Outliner hides code-made selections with the mSetting flag. The Selected setter sets it, and so does the removal of a node's row. tvNodes_AfterSelect raises OnSelect only when the flag is clear. That covers the selections I trigger myself but nothing else. When the TreeView picks its first row on focus, or makes any other internal selection, mSetting is false and OnSelect fires as if the user had clicked. Wrapping more call sites in the flag cannot fix this, because those selections start inside the control and not in my code. The natural idea is to check e.Action in AfterSelect. On Mono, though, the action only arrives in BeforeSelect, so AfterSelect cannot tell the cases apart.

So I turn the logic around. A BeforeSelect handler records whether the action is anything other than TreeViewAction.Unknown, and AfterSelect raises OnSelect only when that record says the user picked. Mouse and key picks carry an action; the setter, a removed row and the focus selection come with none. mSetting then has no job left, so the setter and the remove path lose their flag handling. One edge case needs a look. If some selection change, for example setting SelectedNode to null, reaches AfterSelect without going through BeforeSelect, then mPicked keeps whatever the previous event left in it. I should confirm that BeforeSelect always fires before AfterSelect on the runtimes we use.

For the rename problem I add a small method that finds the node's row and sets its text from node.GetName(). The form's rename path probably has to call it, and that still needs checking. A test should cover four things. A mouse click and an arrow-key move raise OnSelect once. Setting Selected and removing the selected node raise nothing. Focusing the tree with no selection raises nothing. A renamed node's row shows its new name.